The workspace layers panel does not agree with itself about which layers are colour result layers. Some parts test one "equipment" category, while others test separate static and animated colour-map categories. As a result, the colour-map warning icon, the snapshot icon and the automatic opening of layer options can skip the layers that actually carry colour results and animations. Static and animated colour results should be treated as a single layer category everywhere in the panel. The panel should also use the current output-parameter type, so the code builds and behaves consistently.

Three places in this part of the control decide whether a layer is a colour layer by comparing LayerCategory with LayerCategoryEnum.layerCatEquip. The first is the loop over TreeList_Root. It gives a node image 13 when ColorMapInfoByLayer has no entry for the layer. Otherwise it looks up the output parameter for the layer's group. The second is the snapshot loop. It picks image 1 as soon as a layer in that category has a True Item1 state. The third is the pass over TreeList_LayerList. It calls ShowOptions on the first visible layer of that category and then exits. Elsewhere the control tests ColorMap and AnimatedColorMap for the same idea, so the two halves disagree about which rows are colour layers.

Static and animated colour results are being merged into one category, ColorResultsAnimations. I am changing all three checks to that value rather than keeping layerCatEquip alongside it. Keeping the old value would leave the same split that causes the mismatch. I am not adding an extra Or to cover both static and animated cases, because the merged category already covers both. ColorMapInfo.IsAnimLayer is what still tells a static map from an animated one inside the loop, so that branch stays as it is. The local that holds the looked-up parameter changes from OutputParameter to COutputParam. Its type probably has to match what PipeOutputParams and the other parameter collections now return; I still need to confirm that against their declarations.

The hyperlink branch in the snapshot loop is not part of this, and neither is the Exit For that follows a match. The parallel edits in the other partial-class files replace ColorMap and AnimatedColorMap with the merged category in the visibility, font, context-menu and form-height logic. Any other user of the old enum members still needs to be checked. That includes saved layer data that may hold old integer category values.

A test should pin down four things. A colour result layer with no ColorMapInfo entry gets image 13, and one with an entry does not. A snapshot holding a True state for such a layer gets image 1. The options pass opens the first visible colour result layer. An animated colour layer is handled by the same checks as a static one.